In the Unit shooting code, the vector from the unit's hex to its target's hex is stored in a local called `display`. That name suggests something on screen and misleads readers. The local should be named for what it actually is, and the turning behaviour must not change.

When a unit shoots, the code takes `grid.RayStart` for the target's hex and for the unit's own hex and subtracts one from the other. It zeroes the y component so the turn stays level across height differences. It then hands the negated vector to `Quaternion.LookRotation` with `Vector3.up`, and after that it applies the -90 degree X correction. The local holding this vector is called `display`. It has nothing to do with display, it is the facing direction toward the target, so the name works against the explanatory comment right next to it.

I'm only renaming the local to `direction` everywhere it is used in that block: the subtraction, the y flattening and the `LookRotation` argument. The negation, the up vector, the Euler correction and the sound and particle calls stay untouched. The variable is block-local, so no other code can reference it and nothing else needs updating. Behaviour is identical. Any check would just confirm the unit still faces its target the same way as before.